The attribute-setup blocks in the RotatingShaft model, and in related driveshaft and physics models, build each Attribute under one name and then copy it into a second local before using it. The extra alias adds noise and makes these blocks harder to read and review. The code should be tidied to a single local per attribute, with behaviour unchanged.

In the inputAttachment and outputAttachment blocks of RotatingShaft, I create an Attribute called child_model and set its Name and Type. Then I declare var attribute = child_model and only ever use attribute afterwards, for example when assigning _ModelAttributes.inputAttachment. Both names point to the same object, so the alias does no work. The same pattern shows up in RotationalActuator (interaction, inputAttachment), in HingeConnector (the _mC…Attrib temporaries), and in the Brick.Physics attribute blocks (_a copied into a).

The simplest fix is to declare the object directly under the name the rest of each block already uses, here attribute. That way nothing later in the block changes. Renaming all later uses to child_model would touch more lines for no gain. Each block sits in its own scope, so reusing attribute in both blocks does not clash. Because only local names change, the existing model-type tests should pass as they are. A check that Name and Type on _ModelAttributes.inputAttachment and outputAttachment are still GearAttachment.ModelType with the right names would pin this down.